The music playback adapter still takes its JSON message shapes from the VideoParser library. That covers the song the page asks to play, the progress and result reports sent back, and the volume and position control messages. The other music adapter files are moving to music-specific model types, so this file is now the odd one out and keeps the music code tied to a video library. The adapter should use the music-side types too. The JSON exchanged with the web page must not change, so that playback, download progress, volume and seek keep working.

Today this adapter imports VideoParser and uses three classes from it. MusicPlaySongObject is what the incoming args are deserialized into, both in the download-then-play path (which reads temp.artist to build a legal file name under the Temp folder) and in PlayLocalSong. MusicPlaySongRetObject is what TransFileProgress fills with percent and filename, and what the two result callbacks fill with errcode, filename and duration before serializing. MusicPlaySongControlObject serves both directions of player control. It is deserialized from args when setting volume or position, it is built with mMp.Volume when reporting volume, and it carries position as CurrentPosition * 100 / Duration, or the percentage handed to PositionChanged.

The import task, the lyric and picture fetcher and the import manager are switching to types such as SongItem, TrackDetails, SongSaveInfo, SongListPage and SongImportRequest. The playback adapter should follow. Otherwise the music code keeps depending on VideoParser just for these three shapes. I can also split them by role. LocalTrackInfo describes the track the page sends. ConvertStatus is the progress and result report. PlayerState carries volume and position.

I am replacing each type one for one at its use sites instead of adding a using alias or a thin wrapper class. An alias would keep the old names alive and hide where the data really lives, and a wrapper adds a copy step for no gain. The one-for-one swap leaves the control flow as it is. The try/catch around each DeserializeObject, the negative-volume check, the Duration > 0 guard and the percentage arithmetic are all untouched. Only the type names change.

The real risk is the wire format, because Newtonsoft maps by member name. The new types need members named artist, percent, filename, errcode, duration, volume and position, with the same types and the same JSON attributes, if the old ones had any. I still need to check that. Serialization is the other concern. When only position is set on a PlayerState, any other public fields are still emitted at their defaults. If the new type has fields the old control object lacked, or is missing fields it had, the page sees a different object. I want the serialized output to match the old output field for field. The same applies to ConvertStatus in TransFileProgress, which sets only percent and filename.

Four namespaces now come in: Music.Playback, Conversion, LocalMusic and Playback. I need to confirm each one is actually used, and that none of them brings in a second type with a clashing name. Having both Music.Playback and Playback is a spot where that could happen. The project still has to compile without VideoParser in this file. Whether the VideoParser reference can be dropped from the project depends on the other files, which I will check separately.

A test should serialize a ConvertStatus with percent and filename set, and one with errcode, filename and duration set, and compare both against the JSON the old classes produced. It should deserialize a sample play request and check that artist comes through on LocalTrackInfo. It should round-trip PlayerState for volume and for position, and check that a malformed args string still lands in the existing catch blocks and does not throw out of the adapter.